The menu code on the main form is confusing to maintain. The "File" menu is held in a field called helpToolStripMenuItem, "Import Cfg File" is held in an "about" field, "Export Cfg File" is held in an "exit" field, and the real Help, About and Exit items carry a trailing "1". The event handlers carry the same misleading names. The code that fills the key buttons of the 4-way layout uses locals named b through b8. Anyone editing these menus or that layout can easily wire up or change the wrong thing. Every name should say what its item or value is. What the user sees and what each item does must not change.

Right now the form's menu strip holds two top-level items, helpToolStripMenuItem and helpToolStripMenuItem1. The first shows "File" and drops down three items. They are aboutStormUSBEncoderConfiguratorToolStripMenuItem ("Import Cfg File"), exitToolStripMenuItem ("Export Cfg File") and exitToolStripMenuItem1 ("Exit"). The second shows "Help" and holds aboutStormUSBEncoderConfiguratorToolStripMenuItem1, the About entry. The handlers follow the field names. The import and export handlers live in another partial file under the "about" and "exit" names. The real About and Exit handlers here carry the "1" suffix. Nothing is broken at runtime. The names simply describe the wrong items, probably because the items were relabelled at some point without being renamed.

I will give each item a name that matches its label: fileToolStripMenuItem, importCfgFileToolStripMenuItem, exportCfgFileToolStripMenuItem and exitToolStripMenuItem under File, then helpToolStripMenuItem and aboutStormUSBEncoderConfiguratorToolStripMenuItem under Help. The About field keeps an odd "StormUSBEncoderConfigurator" stem even though its text talks about a Microphone Activator Switch Configuration Utility. I will still drop the "1" from it, because the suffix is what makes it look like a twin of the import item. I could instead keep the existing fields and only fix the two worst names. That would leave a mix of correct and misleading names, and the suffixed twins would remain, so I prefer a full, consistent rename.

The tricky part is that several names are reused for different items. exitToolStripMenuItem and its _Click handler move from Export to Exit. aboutStormUSBEncoderConfiguratorToolStripMenuItem and its _Click handler move from Import to About. So the other partial file must rename its handlers to importCfgFileToolStripMenuItem_Click and exportCfgFileToolStripMenuItem_Click at the same time. Otherwise the class would have two methods with the same signature and would not compile. Worse, if the rename were only partial, a click could be wired to the wrong action. I also need to keep every other visible property the same. That covers the texts, the Size values (37×20, 44×20, 153×22 and 375×22), the order of items inside File, and File coming before Help on the strip. The Name property strings change with the fields, so anything that looks items up by name probably needs a check.

In the same file, the code that fills the 4-way layout reads keyCodeArray as modifier/key byte pairs: 0/1 Detected, 2/3 Not Detected, 4/5 Day, 6/7 Night. It stores them in currentM1–M4 and currentK1–K4 and sets the labels on key1Btn through key4Btn. The locals b to b8 hide which pair each one holds. I will rename them to nightModifier, nightKey, notDetectedModifier, notDetectedKey, dayModifier, dayKey, detectedModifier and detectedKey. The existing order (Night, Not Detected, Day, Detected) stays. So do the indices, the rule that a modifier of 224 or more has 223 subtracted, the `< 16` test that adds the extra "0", and the label prefixes including their spacing.

The edge cases are mostly about mapping. A modifier of exactly 224 must still become 1. A key of 15 must still render as "0x0F" and a key of 16 as "0x10". Each pair must land on its own button. When renaming by hand it is easy to pair dayKey with the not-detected button, so I will compare each assignment against the index comment.

A test should pin down that, after construction, File contains Import Cfg File, Export Cfg File and Exit in that order, and Help contains the About item. Clicking each item should reach the intended handler: Import opens the file dialog, Export opens the folder browser, Exit runs the hid_handle cleanup, and About opens the about form. For the layout, feeding a known keyCodeArray, with a modifier of 224 and keys on either side of 16, should produce the same currentM/K values and button texts as today.